On a machine whose locale uses a comma as the decimal separator, such as German, georeferencing scans gives wrong results. Ellipsoid radius, inverse flattening and unit factors from the projection definition are misread, and exported numbers come out in the local format. Results should be the same whatever the system locale is. Separately, segments that lean away from vertical by a negative amount should not pass the straightness check.

When the datum is an ELLIPSOID or SPHEROID, the code reads the equatorial radius and inverse flattening from the spatial reference with System.Convert.ToDouble. It also scales R and r by Units the same way. Those calls use the thread's current culture, but the WKT values are always written with a dot. Under de-DE a value like the inverse flattening probably parses as a very different number, or fails outright, so the polar axis and everything after it are wrong. I will pass CultureInfo.InvariantCulture to each of these conversions, rather than switching the thread culture around the call, which would touch more than it needs to. The export side of the project also needs invariant formatting for the CSV fields and the LonLat XML text, and the mark loop there should skip marks of Type None.

The same method computes nC for near-vertical segments as Math.Abs(Es.angle) - 90. For an angle under 90 that is negative, so it probably slips under the tolerance test no matter how far off it is. Taking the absolute value of the deviation makes both sides count. Tests should run the export and processing with CurrentCulture set to de-DE and check for correct output and no error messages.